When writing a line to the installer's text log fails, the log file handle is never closed. The file stays locked, and later writes or outside readers cannot get to it. Logging should always release the file, even when a write throws.

Each logging call builds a new TextFileLog from Path.Combine(_logPath, _fileName), writes through WriteLine or WriteWithoutDataLine, and then calls Close. The comment explains the idea: reopen the file for every line so no handle stays open and the file can be read while logging goes on. That only holds if the write succeeds. If WriteLine or WriteWithoutDataLine throws, Close is skipped and the handle leaks, which breaks the reason for reopening per line.

I'm wrapping each write in try/finally with Close in the finally block. The exception still propagates to the caller, but the file is released. A using block would be neater, but I would first need to confirm that TextFileLog implements IDisposable and that Dispose does what Close does. try/finally leaves the existing Close contract alone. Both paths need the same fix. A test should make the write throw and check that the file can be opened for writing afterwards, and that the exception still reaches the caller.